The serializer methods on AlvoTra name their locals in a prefixed, generator-style way: `__type__error_code`, `__field__remain`, `__field__pageinfo` and `token__pageinfo`. These names are noisy and make the serialization code harder to read and review next to the surrounding comments. Other serializers in the project have the same problem under different spellings. The wanted outcome is plain, descriptive local names that match the field each one holds, with no change at all to the bytes written, the field order, or the exceptions thrown. This matters because people read and maintain this code by hand.

This Write method builds the reply in a fixed order. It copies `value.error_code` into a local and writes the field 1 header. It then switches over the local, and the default branch passes that same local to `ProtoWriter.ThrowEnumException`. After that, if `remainSpecified` is set, it copies `remain` into a local and writes it as an Int64 varint under field 2. If `pageinfo` is not null, it copies the reference, writes the field 3 header, opens a sub-item, calls the nested Write, and closes the sub-item with the token. All of that is correct. The only problem is the local names, which carry `__type__`, `__field__` and `token__` prefixes that say nothing a reader needs.

I want to keep this a pure rename. Each local should take the name of the field it holds in idiomatic camelCase: `errorCode`, `remain`, `pageinfo`, plus a simple `token`. I considered dropping the locals and reading `value.error_code` directly in the switch and the throw. The comments state that the value is copied once so the switch and the exception path see the same value, though, and removing the copy would change that behaviour. I keep every copy and change only the identifiers. I also leave the mixed `global::ProtoBuf` and `ProtoBuf` qualifications alone, because tidying them belongs to a different change.

I need to check for scope collisions. `remain` and `pageinfo` are declared inside separate `if` blocks, so neither one clashes with the other or with `errorCode` at method scope. The short name `token` is fine because it only exists inside the pageinfo block, and this method opens only one sub-item. If another method opened several sub-items, one name per scope would still be needed. The `Write(pageinfo, writer)` call still resolves by the static type of the local, which is unchanged, so it still picks the nested overload and does not recurse.

The same cleanup applies to the sibling serializers and deserializers, each in its own form. Those include `num0` to `errorCodeValue`, `tmp1` to `friend`, the `__error_code`-style locals in FreeFightInfoRepl, and `tmp` to `rawValue` in the reader. Any comment that names an old local, such as the one mentioning `num0` or `tmp1`, should be updated along with it so the prose stays accurate. I should search for leftover uses of the old names so nothing fails to compile.

A test should pin down that the byte output is identical for a representative reply. That means an ERR_OK code on its own, a reply with `remainSpecified` set to a negative value, and a reply with a non-null pageinfo. It should also check that an out-of-range error code still throws from the enum exception path after the field 1 header has been written. Round-trip tests that already exist probably cover most of this, but a golden-bytes comparison is the most direct check.